The login dialog only asks for and checks a username and password in the default mode. The other modes open without any staff member signing in. Every mode should require a valid staff login before it proceeds. Also, when someone logs in with an expired password, the login currently just goes through. That user should have to choose a new password before the login completes, and the login should fail if they don't.

Right now the OK handler wraps everything in a check for `Mode == LoginMode.Default`. Outside that mode it skips the empty-field check, skips `Shared.UserIsValid` and skips `Shared.GetUser`, and sets `DialogResult = true` with no user at all. Even in the default mode it only compares the status against `PasswordStatus.Invalid`. An `Expired` result passes straight through, so the expiry is never acted on. I'll remove the mode guard so every mode validates the credentials. As the new comment says, MainWindow probably keeps the user only in the default mode, so the other modes can still ignore it. The comment also says `UserIsValid` throws for inactive or disengaged accounts; I rely on that rather than adding my own checks.

For expiry I'll keep the returned status and branch on `Expired`. The branch alerts the user, opens `PasswordDialog` with `user.UserId` and throws a clear error unless that dialog returns true. This relies on `UserIsValid` filling the out `user` on that path, which I should confirm. Only after that does `User = Shared.GetUser(...)` run. Because everything is inside the existing try/catch, a cancelled change lands in the same error path as any other failure. A test should pin down three things: non-default modes now reject empty or invalid credentials, an expired password with the change cancelled does not set `DialogResult`, and an expired password with the change accepted completes the login.